Listing the users of an Active Directory group hangs or crashes when groups are nested in a loop, for example group A inside group B and B inside A. The lookup should finish and return each user once. Reading a group twice through different nesting paths is also wasted work.

Separately, the domain part taken from a group's distinguished name is wrong when an earlier name component happens to contain the letters "DC", such as a group or OU named "HDC Staff". The returned domain should be the actual DC= components.

GroupUsersGet walks the member attribute of a group. For each member that is a group it calls itself, with nothing remembering where it has already been. A cycle in the nesting therefore recurses until the stack runs out. A diamond, where one subgroup is reachable through two parents, is read from the directory more than once. I want a set of visited group paths that is shared across one top-level call. The group adds its own Path on entry, and a subgroup is only descended into if its Path is not yet in the set. A depth limit would also stop the recursion, but it would cut off legitimately deep trees and still re-read diamonds. A static field would be shared between concurrent callers, so I pass the set down as a parameter instead. The caller in the group-users lookup creates a fresh set per call with StringComparer.OrdinalIgnoreCase, because the DN from the member attribute and the translated name may differ in case. Both paths are built as LDAP_PROTOCOL plus the DN, so the keys should line up.

ADDomainNameGet currently does a case-sensitive IndexOf("DC") and cuts there. That matches "DC" inside any earlier RDN value. I'll search for ",DC=" ignoring case and skip the comma. If the DN has no such component, IndexOf gives -1 and the +1 makes it return the whole string. Before, Substring(-1) would throw.

Tests should cover two mutually nested groups returning the union once without overflow, a diamond, a self-membership, and a DN like CN=HDC Admins,OU=x,DC=corp,DC=local yielding DC=corp,DC=local.